The NF-e import business class no longer builds. The parameter lookup it relies on now names its arguments `modulo` and `descricao`, and the class needs types from the `Zalneren.EDoc.Entity` namespace. That namespace clashes with names the class already uses. Every place that reads a configuration flag needs the new argument names, and the type clashes need clearing up. Behaviour must not change. When a person is created from an imported invoice, the same parameters should still be read and the same checks applied. Importing invoices must keep working.

Several settings drive how this class registers a person from an NF-e. It reads them through `ParametrosBLL.getValorParametro` with named arguments `nmClasse` and `nmParametro`. The settings are whether the PDV and mobile modules are in use, whether items are exported to the PDV, whether a seller is mandatory, the client and supplier ledger account parameters, and whether the neighbourhood is mandatory in the address. All of these calls pass their arguments by name. So if the method's parameters are now `modulo` and `descricao`, every call here fails to compile, even though the values passed are still correct.

The fix at each call site is just the argument names. The class ("GERAL", "ITENS", "PESSOAS") goes into `modulo` and the parameter key goes into `descricao`. The comparisons stay exactly as they are: "SIM" for the yes/no flags, "1" for `PDV_EXPORTAR`, and the raw values for `CONTA_CONTABIL_TITULO_CLIENTE` and `CONTA_CONTABIL_TITULO_FORNECEDOR`. I could switch to positional arguments, but I'll keep named ones. They make clear which string is the module and which is the key, and that matters when two string parameters sit side by side. I'll also search the rest of the project for other callers that still use the old names, since they will break in the same way.

This class also needs the `Zalneren.EDoc.Entity` namespace. Adding it next to `Zalneren.Entity`, `Zalneren.Componentes.eDoc.Infra`, `Zalneren.EDoc.NFe` and the DTO namespaces probably brings in more than one type called `InformacaoArquivoNFe`, `DateTimeUtil` or `Validacao`. That would make every unqualified use ambiguous. I don't want to fully qualify each use in the body. Instead I'll pin each name with a using alias: `InformacaoArquivoNFe` to `Zalneren.Componentes.eDoc.Dto`, and `DateTimeUtil` and `Validacao` to `Zalneren.Component.Infra.Util`. I still need to confirm that those are the types the code already binds to today. If an alias points at a different class with the same name, the code could still compile but format dates or validate documents differently.

The constructor that takes a shared `EntityManagerBLL` currently spells out `Zalneren.DAL.EntityManagerBLL`. `Zalneren.DAL` is already imported, so the short name should resolve, and I'll simplify it to match the other type references. I need to check that the new namespace does not also declare an `EntityManagerBLL`. The full qualifier may have been there to avoid such a clash, and if so the short name would become ambiguous. The constructor's behaviour does not change: it still reuses the caller's repository so reads and inserts share one session.

Edge cases are mostly about keeping current behaviour. The ledger-account logic creates the person's own accounts only when both parameters are set and non-zero. Otherwise it falls back to the ConfigCtb defaults. That depends only on the values read, and those don't change. The neighbourhood check depends only on the flag read, which doesn't change, and the handling of a non-numeric street number such as "S/N" doesn't depend on these changes at all. Document formatting, CNPJ for "J" and CPF otherwise, is untouched.

For tests, I'd like an import that creates a person under controlled parameter values. It should check that a seller is required when `VENDEDOR_OBRIGATORIO` is "SIM". It should check that the person's own accounts are created only when both account parameters are non-zero. It should check that a missing neighbourhood is rejected when `CADASTRO_BAIRRO_OBRIGATORIO` is "SIM". A test that builds the class with a shared `EntityManagerBLL` and confirms the inserted rows are visible through that same manager would cover the constructor. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old argument names.